The region markers around the OST "download all music" logic in the multiplay main manager still carry an issue-tracker reference ("Issue 034819 Auto_01_01_001") in front of their descriptive text. That tag means nothing to anyone reading the code now, clutters the region headers, and ties the source to a tracker entry that no longer needs to be referenced. The two region blocks should keep their Korean description of the behavior, where leftover undownloaded songs temporarily show up again after visiting the shop, but without the issue identifier. Nothing about runtime behavior should change.

In this class, two region blocks group the "download all music" handling. The first covers m_listPossibleDownloadMusicList, CheckDownloadedAllMusic and the path that ends in OnOpenMultiPlay. The second covers OnOpenPopupConfirmDownloadAll, the OK and cancel confirm callbacks, and OnCancel_Download_AllMusic. Each #region line and its matching #endregion comment begins with "Issue 034819 Auto_01_01_001" before the Korean description. That prefix is tracker bookkeeping and not documentation, so I want it gone while the description stays.

The fix is purely textual. I strip the "Issue 034819 Auto_01_01_001 " prefix from all four directives, the two #region lines and the two #endregion comments. The rest of each line stays as it is, including the trailing space, so that the opening and closing labels still match one another. I considered dropping the regions entirely, since they only group code. But they do mark a coherent feature across two separated spots in the file, and keeping them preserves how IDEs fold the code. A shorter, more descriptive rename is another option, but it would be a judgment call beyond the goal, so I keep the existing wording.

Region directives and comments have no effect on compilation, so behavior cannot change. I do not expect any test to be needed beyond confirming that the project still builds. I should still search the rest of the project for the same issue tag in other files, because this cleanup probably wants to be consistent there too. I am limiting this change to the file at hand, since nothing else has to change for it to stand on its own.